The download page for the offline deployment tool is still gated by the old flat DownloadChangeScripts task. The change-script pages are moving to the grouped DatabaseChangeScripts tasks. This modal should need the same "view change scripts" permission as the rest, so the permission a role gets matches what it can see and download.

Right now DownloadChangeScriptPackagePage carries SecuredTaskRequired with BuildMasterSecuredTask.DownloadChangeScripts, and its summary says the same. The execute modal is being switched over too. Its canDownloadPackage check, which decides whether to offer the package link, will use DatabaseChangeScripts_ViewChangeScripts. The change-script detail page will need that same task. If this modal stays on the old task, a user could see the link from the execute page and then be refused on the page it opens. So I gate the modal with DatabaseChangeScripts_ViewChangeScripts and update the summary to match. I don't add a separate download task, because the neighbouring pages already treat downloading as part of viewing.

Other places that still use DownloadChangeScripts probably need a look, along with the enum and any role or permission mappings and stored grants that refer to it. A test should check that a user holding only DatabaseChangeScripts_ViewChangeScripts for the application can open this modal, and that a user without it is refused.